In the log-range initialisation, the operation date is parsed into a throwaway local variable named `tmp` and then copied into `_OperationDate`. The extra step adds nothing and makes the code harder to read. Assign the parsed value directly, with behaviour unchanged.

Right now the code builds a string from `Common.GetOperationDate()` plus "0:00:00.000" and parses it with `Common.TryParseDateTime`. It stores the result in a local `DateTime tmp` and on the next line copies it into `_OperationDate`. The local is never read anywhere else, so it is only noise in a block whose comments already explain the date arithmetic. The straightforward cleanup is to assign the parse result straight to `_OperationDate`. I'm keeping the same format string and the same call, not rewriting how the midnight time is formed, because that would go beyond a readability fix.

Behaviour should stay identical. `_BeginDate` is still `_OperationDate` minus `_LogStoragePeriod` days. `_BeginTime` and `_BeginDateTime` are derived exactly as before. Whatever `TryParseDateTime` returns on a bad string, whether a default value or something else, now lands in `_OperationDate` just as it did through `tmp`. No other code needs to change. A test should check that an operation date of 2024/05/10 with a period of 7 still gives a begin date-time of 2024/05/03 0:00:00.000.